The extract's connection test breaks depending on the connection string. If "Connection Timeout" is missing, or sits anywhere but last, the tool mangles or throws on the string before opening it. It should connect and extract no matter where the timeout appears, or whether there is one.

Right now DataAccessBase lowercases the ecdbqual connection string and strips its spaces before looking for "connectiontimeout=". It then searches backwards for ";" from that spot, and cuts a substring out of the original, unstripped string. Those indices don't line up once the string has spaces. A backward search also always lands before index, so the cut runs to the end and drops every key after the timeout. With no timeout at all, index is -1 and is passed straight to LastIndexOf. Replace(toRemove, "") can also hit a matching fragment elsewhere in the string.

I'll search the lowercased original for "connection timeout". If it isn't there, I set index to the string's length so the removal becomes empty. I'll search forward for the next ";" and take it out with Remove at that exact position, not Replace. While I'm here, IsNullOrWhiteSpace guards externalId before Convert.ToInt32. The output writer's Dispose should probably call Close, so run.Output is complete when a test reads it. The theory should cover the timeout first, in the middle with spaces, and absent. Each case should assert the "Successfull" connection line and "(4 Companies Extracted)".